The spectator camera update and the player-cycling logic in SpectatorMenu are hard to follow because their locals have meaningless names such as num, num2, vector and vector2. Someone reading the head-to-camera occlusion check, the alpha fade, or the index wrapping in SetSpectatingPlayer has to trace each variable back to learn what it holds. I want these locals to carry descriptive names so the intent reads directly from the code. Behaviour must not change at all. The camera placement, fade speeds, index wraparound and player selection should work exactly as they do today.

The per-frame block runs while the local player is dead in a multiplayer game that is not won and where not everyone is dead. It starts from spectatorCameraClose.position. If the watched player has a headTransform, it casts a ray from the head plus HeadCenterOffset toward that close point against LayerManager.StaticDefaultMask. On a hit, the target becomes the head point. The result is then passed to FindValidCameraPoint and LerpCameraPosition. After that, the canvas alpha moves toward 1 when the pointer is inside and 0.3 when it is not, at 5 per second going up and 0.35 per second going down. Right now the locals in all of this are position, vector, vector2, magnitude and num, and none of those names says what the value is for.

The fix is to rename them by role. position becomes cameraPoint, vector becomes headPoint, vector2 becomes toCamera and magnitude becomes cameraDistance. The alpha target num becomes targetAlpha. In SetSpectatingPlayer, num is the highest valid index, clamped to 0 when there are no other living players, so it becomes lastIndex. num2 counts living non-self players as the loop walks connectedPlayers, so it becomes livingIndex. These names match the existing comments, which already talk about the head point, the close camera point and the index lining up with the range.

I thought about going further, for example moving the raycast into a helper or turning the fade rates into named constants. That would change the structure of the class, and the comments next to the code already explain the numbers. Renaming locals keeps the risk close to zero and gets most of the readability.

The hard part of a rename like this is making sure nothing is missed or shadowed. toCamera is normalized in place by dividing by cameraDistance, and that order has to stay the same. The raycast must still use cameraDistance as its range. cameraPoint has to be the value passed to FindValidCameraPoint, not headPoint. The wraparound has to keep its exact comparisons: an index below 0 goes to lastIndex, and an index above lastIndex goes to 0. livingIndex must only increase inside the same not-null, not-self, not-dead filter. None of the new names should collide with fields, and spectatingPlayer, spectatingPlayerIndex and alpha are fields that I leave alone.

Everything stays inside these two methods. The renamed variables are locals, so no other file or caller is affected, and the public surface of the class stays the same.

A test should check that behaviour really is unchanged. For SetSpectatingPlayer, it should check that index -1 with three other living players selects the last one (index 2), that an index past the end wraps to 0, and that dead or self players are skipped when mapping the index to a netPlayerModel. For the camera, a blocking static collider between the head and the close point should still snap the target to the head point. Without a blocker, the close point should be used. The alpha should still move toward 1 at 5 per second and back toward 0.3 at 0.35 per second.